The contact-label lookup that copies label settings from one employee (FromEmpID) uses a command variable named cmd111, which says nothing about its purpose. This is part of a wider cleanup of unclear local names across the project. Give it a descriptive name so the data-access code is easier to read and maintain, with no change in behaviour.

Right now this block builds a SqlCommand called cmd111 that selects Emp_ID and the twelve Label/Label_Type column pairs from Contact_Labels, filtered by @Emp_ID set to FromEmpID. It sets the command's connection to conn, hands it to a SqlDataAdapter as SelectCommand, and fills a DataTable. The rows are then read through dt.Select. The name cmd111 is unclear and gives no hint that this is the read side of the operation. Elsewhere in the project I'm making the same kind of cleanup, such as renaming al to retVal and dropping redundant "? true : false" ternaries. So I'll call this one selectCmd, matching the adapter property it is assigned to.

This is a pure rename. The SQL text, the parameter name and value, the connection and the Fill call all stay exactly as they are. I only need to update the four places that refer to the variable. I'll check that nothing later in the method still uses cmd111 and that selectCmd doesn't clash with another local in the same scope. There's no new behaviour to test. A build plus a quick check that labels still load for an employee is enough.